The MemoryPack Deserialize implementations for ListSetValueFloat, including its formatter and the ForMemoryPack wrapper, no longer line up with the signatures that MemoryPack's formatter base and packable contract expect. The project should build cleanly again, with every Deserialize implementation matching the library contract, so that these types can still be serialized and deserialized as before.

Right now every Deserialize in this file takes `value` as a plain `ref`. That includes the static one on Beyond_Gameplay_Actions_ListSetValueFloatForMemoryPack, the override in Beyond_Gameplay_Actions_ListSetValueFloatFormatter deriving from MemoryPackFormatter<ListSetValueFloat>, and the formatter override for the wrapper type. The MemoryPack version in use probably declares that parameter as `scoped ref`, both on the abstract formatter method and on the static packable member. An override or interface implementation whose scoped-ness differs from the declared member is a compile error, so these bodies stop building.

Pinning an older MemoryPack or removing the overrides would avoid the mismatch. I would rather match the declared signature, because `scoped` only stops the ref from escaping the method. The bodies here never let it escape, since all are empty, so runtime behaviour stays the same. The same mismatch exists in many sibling ForMemoryPack classes, such as BoneAttachAction, DepotHasItem and the camera nodes, so they all need the identical edit. The check is simply that the project compiles and that a ListSetValueFloat round-trip still deserializes.